The car-selection screen builder wires each stat row (acceleration, nitro, speed, handling, fuel) to an upgrade kind by a bare number from 0 to 4, which is then cast to the upgrade enum. Nobody reading it can tell which stat maps to which upgrade without opening the enum, and a reordered enum would silently mismatch rows. The wiring should name the upgrade kinds directly, with no cast. The file also carries an unused import and a needless temporary in the upgrade-button loop; both should go, leaving the built screen exactly as it is today.

The `Stat` helper builds a `CarStatsElement` under the stats object, writes its private "Type" field with `(UpgradeType)p_upgradeType`, writes "MinMax", and adds a label and value text. The car-selection builder calls it five times, passing 0 through 4 as plain integers. So the tie between a row and its upgrade kind rests on the enum's numeric layout. The code compiles and works, but the intent is hidden. If `UpgradeType` ever gains or reorders members, the rows would quietly point at the wrong upgrades and nothing would complain.

My fix is to make the parameter an `UpgradeType` and pass named members at each call: `ZeroToMaxSpeed` for acceleration, `MaxNitroSpeed` for nitro, `MaxSpeed` for speed, `TurnStrength` for handling, `TankCapacity` for fuel. The cast inside `Stat` then goes, and "Type" gets the value as given. I could keep the int and add a comment per call, but a comment can drift from the enum, and the compiler checks a typed parameter. Before I commit to it, I still need to look at the enum and confirm that each of these members really holds the number that call passes today. This is meant as a rename of intent, not a change in which upgrade a row shows.

In the same file, the loop that adds one button per `Upgrade` copies `upgrade.ItemId` into a local `id` before the lambda captures it. That copy guarded against the old shared foreach variable. Under the C# rules this project compiles with, each iteration gets its own `upgrade`, so the lambda can read `upgrade.ItemId` directly. `ItemId` is read when clicked, not when built, which is fine because an item's id does not change. Also, nothing in this file uses the `using` for the city namespace any longer, so it goes.

The nearby files get the same tidy-up. One drops an unused race-player `using`. One refers to `Player` through a `using` of the StandIn namespace instead of a fully qualified name. One imports the race namespace so `Race` no longer needs its full path. The script reader renames a local `key` array to `keyArgs` so it doesn't read like the switch label. The options builder drops its private `MenuTrigger` helper and uses the shared `Trigger` for the on/off toggles and the offers entry. That one is the only piece that could change behaviour. I need to confirm that `Trigger` adds an `EventTrigger` click entry the same way and does not also need a revert callback at those call sites.

For testing, building the car-selection scene should produce five stat elements whose "Type" fields equal the named members, in the same order as before. Clicking each upgrade button should still call `OnUpgradeClick` with that button's own item id, not the last one in the loop. On the options screen, toggling On/Off and opening the offers popup should behave exactly as it did.